The lobby job tests (store, wheel, exchange, social, mail and others) run their script steps through a lobby-specific Run entry point, while their alerts and output are read from the shared job runner. Each test therefore talks to two runners for one session, which is confusing to read and leaves two ways to do the same thing. Once a test has entered the lobby, its steps ("tap", "send", "type", "wait") should go through the same shared runner the test already reads results from. No test's behaviour or assertions should change.

Right now each lobby test starts with LobbyJobRun.Lobby() (or WheelJobTests.Lobby() / Lobby() in the wheel and exchange tests) and then drives the UI with LobbyJobRun.Run, passing command strings like "tap \"UI Root/topBar/Add Diamond Button\"", "wait 1", "send \"UI Root\" ShowMail". The results are read somewhere else: JobRun.AlertText(), JobRun.Output, Native.Received and Host.Dump/Host.Find. So one short test uses the lobby-specific class to run steps and the general JobRun class to inspect what those steps did. Someone reading it has to ask whether these are two sessions or one.

My reading is that the lobby class is only needed for setup, meaning getting the app into the lobby. After that, running a step is not lobby-specific. LobbyJobRun.Run is probably a thin forwarder to the shared runner, or the same static method reached through a derived type. I still need to check that before changing every call site. If it does anything extra, such as lobby-only pumping or default waits, a blind rename would quietly change timing. Several of these tests depend on exact waits ("wait 1", "wait 10", "wait 0.2"), so this check matters.

If it is a plain pass-through, I'll call JobRun.Run directly everywhere and leave LobbyJobRun for the Lobby() setup only. The other choice is to go the opposite way and route AlertText and Output through LobbyJobRun too, so each test uses a single lobby class. I don't like that, because it spreads the lobby wrapper over more general functionality and every new result accessor would need a lobby copy. Making the shared runner the one place where steps execute keeps the lobby class small and tied to what it actually does.

This is a mechanical change across many files. The store tests need it, and so do the wheel, exchange, social and mail tests, plus any other test classes deriving from LobbyJobTest that I haven't opened yet. I'll search for every remaining LobbyJobRun.Run use so none is left behind. The arguments stay exactly the same: same command strings, same order, same concatenations such as "tap \"" + Cards + "/MissionItem/MissionCommonButtonGo\"" and "send " + Item + " ExchangeButton_OnClick". Setup calls stay as they are. Whether LobbyJobRun.Run is then deleted depends on whether anything outside these tests still calls it, and I should check that separately.

One edge case is state continuity. Lobby() must leave the shared runner in the state the next JobRun.Run continues from. The same goes for the second and third Run calls in a test, which build on the first (open store, confirm alert, then read the balance). If the lobby class held its own runner instance, the switch would break that chain. Seeing whether the existing tests still pass will show this quickly, because every test's later assertions depend on earlier steps having taken effect.

No new test is needed. The existing assertions are the specification, for example the "你想以[c35588]10[-]钻石兑换1万欢乐豆？" prompt before ExchangeItem is sent, "购买成功" afterwards, coinLabel showing "62000", "goodsindex=301&" followed by "您还不能够买它哦", the mission RedDot disappearing after the award, and the Midas "unpaid" output. All of them should hold unchanged after the switch. Any failure would mean the lobby runner did something the shared one does not.